Tidy up the wall-geometry model code so it follows the project's C# conventions. Right now, some local variables in the vertex check use PascalCase names. A few methods also put a freshly built object into a throwaway local just to return it on the next line. Both make the code read inconsistently. The cleanup must not change any behaviour.

In the loop over OuterLoop, the check for whether a vertex shares its absolute Z with exactly two vertices stores the absolute values in locals named Qz and Vz. C# locals are normally camelCase, so these read like properties or types. I'll rename them to qz and vz. The comparison stays exactly as it is: the absolute difference must be under .1, and additionsNeeded must end up at 2. The method that builds the PathWall assigns it to a local called location and returns it at once. LinearPathByStartPointEndPoint does the same with workingLinearPath. In both places I'll return the object initializer directly.

I'm keeping this to pure readability and not touching the logic, such as the tolerance or the way Height and BaseOffset come from minZ and maxZ. Behaviour changes deserve their own review. Inlining these returns is safe because neither local was used for anything between construction and return. Some other files probably get the same convention cleanup, and I'll check them separately. No new test is needed. The existing tests for the quad Z validation and for wall path, height and offset creation should pass unchanged, and that is the evidence that nothing shifted. If coverage is thin, one useful test would assert that Z values 0, 0, 120, 120 pass while 0, 0, 0, 120 fail.